The alarm preview leaks resources and fails in ways that are hard to trace during long motion-detection runs. When detection throws, the live frame it received is never released. Images decoded from frame bytes break once they are used later. A second "Motion Detected" for the same camera opens another JPEG source while the first stays open. Detection can run on a web client that is being replaced underneath it. The mask path goes wrong when the frame's folder name contains "frame" or "jpeg". The preview should release everything it opens and keep working over time.

Today the motion handler builds the mask path by replacing "frame" with "mask" and "jpeg" with "png" across the whole frame path. Any directory whose name contains either word is rewritten too, and the mask is then looked up in a folder that does not exist. I will keep the directory as it is and apply the replacements only to the file name. The handler disposes `args.LiveContent` only at the end of the success branch. If detection, the mask lookup or the database write throws, the catch shows a message box and the content is never freed. I will move the disposal into a `finally` that casts `e` to `LiveContentEventArgs`, so it runs on every path and is skipped harmlessly when the cast fails.

`ImageFromBytes` returns `Image.FromStream` from inside a `using` on the MemoryStream. GDI+ needs that stream for as long as the image lives, so later drawing or saving can fail. I will decode into a temporary image, copy it into a new `Bitmap`, and dispose both the stream and the temporary image. The copy is then independent of both. The configuration control and the intrusion and occupancy paths get the same bitmap copy or an explicit image dispose.

Detection calls `_webClient.DetectObjectsWithMask` while `UpdateWebClient` may dispose and replace the client. I will hold a lock on the client instance for the duration of the call. I still need to check that `UpdateWebClient` takes the same lock before it disposes the client. Since it reassigns the field, I also need to confirm that a caller locking the old instance is still excluded. `InitJpegSource` currently creates a new `JPEGLiveSource` on every call. I will call `FreeJpegSource(item)` first, and that has to be harmless when no source exists yet.

Tests should cover four things. A frame path whose folder contains "frame" must produce a mask path in the same folder. A throwing detection call must still dispose the live content. An image returned from `ImageFromBytes` must remain usable after the bytes' stream is gone. Calling `InitJpegSource` twice for one item must leave only one live source.